With no network, or with a malformed update address, the updater loops forever. Without a network it retries with no pause, busy-spinning the CPU. A bad address fails on every pass and never gives up. Retries without a response should be spaced out, and impossible requests should stop with a failure message.

Inside the `while (IsUpdating)` loop, the first catch breaks only on an HTTP error response. Any other failure there sets `updateMessage` and goes straight around again, so a request that gets no response re-fires at once, as fast as the machine allows. The general `catch (Exception e)` also just sets the message and loops. That means an error that can never succeed, such as a malformed `Url`, repeats without end and the message is never acted on.

I want a one-second `Thread.Sleep` in the no-response path, so those retries keep going but stop hammering. In the general catch I want a `break`, so a request that cannot be made ends the loop with its message kept. The cost is that cancellation through `IsUpdating` can lag by up to a second, which seems acceptable. The comment above the loop must describe the new exit conditions. A test should check that a malformed address ends the loop with an "Update failed due to" message.